The protobuf serializer code for the comm messages is hard to follow. It uses meaningless locals such as grp, grp1, obj, obj1, num, num1 and num2. Some of these are aliases that only repeat instance, so a reader has to trace them back to see that the same object is meant. This makes the CharDetailAns reader and the CommChangeCharReq writer harder to review whenever a field or an ErrorCode is added. I want the locals to say what they hold, and the redundant aliases gone. What reads and writes must not change in any way: wire bytes, validation, merge behaviour and exceptions all stay as they are.

In the CharDetailAns reader, each case first creates the instance lazily and then copies it into an alias, grp or grp1. Every store goes through that alias. For field 1 that is grp.errorCode = value after the enum switch. For field 2 it is grp1.charInfo = obj1 after the nested read. The alias is assigned right after the null check and nothing reassigns instance before the store, so it always points to the same object. It does no work and only makes a reader wonder whether two objects are in play.

The same pattern shows up in the neighbouring serializer files: val1 and val2 in InviteCharAns, ____instance and __enumValue in DeleteFriendAns, __Read0 and __Read1 for the enum mappers. So I am treating this as one naming pass across the serializers, not a fix to one file. The other files get the same treatment, and the remaining files probably need a look too.

For field 2, the locals should read as a story. I rename the existing sub-message to current, because it is passed into MessageSerializer.Read so a repeated field 2 merges into it. I rename the result to charInfo, after the field it becomes. The null guard then reads "if charInfo is not null, set instance.charInfo". In the CommChangeCharReq writer, num, num1 and num2 become csn, channelNo and langId, matching the members they are loaded from. I considered dropping those locals and reading instance.channelNo twice, once for the default check and once for the write. Keeping a single load with a meaningful name is simpler and keeps the code shaped like the other writers, so I keep the locals.

The edge cases are all about not disturbing behaviour. First, the enum switch must still throw through ThrowEnumException before errorCode is stored. That way a rejected code never reaches the object. Second, StartSubItem and EndSubItem must stay paired around the nested read, with oldToken unchanged. Third, a null result from the nested read must still keep the previous charInfo. Fourth, the writer must still emit field 1 unconditionally and skip fields 2 and 3 when they are zero. I also have to check that the new local names do not clash with anything else in the enclosing method. charInfo is a local in a switch case, and C# would reject a clash with another local in the same scope, so the compiler will tell me. The nearby comments mentioning obj.errorCode or charInfo should still be accurate after the rename.

Nothing outside these methods references the locals, so no callers change. The renamed private helpers such as ReadErrorCode and ReadChatType in the other file are referenced only within that class. Every call site there has to be updated together, or it will not compile.

For tests, I want round trips that pin the bytes and the behaviour, not the names. I need a CommChangeCharReq with csn 0 and nonzero channelNo and langId, and one with both zero. The expected output is header 0x08 always, with 0x10 and 0x18 only when the value is nonzero. For reading, a CharDetailAns with field 2 repeated should merge both charInfo parts. An errorCode outside the accepted ranges, for example 100 or 1050, should still throw. A CharDetailAns without field 2 should leave charInfo untouched.